Every report that runs a query on the tenant's database repeats the same steps. Each one opens a connection with ConnectionStringProvider, builds a command, attaches parameters, fills a DataTable and sets DataSource. The three sale invoice layouts also each repeat their own parameter setup and CreateDocument. This duplication makes the reports harder to keep consistent. The reports should get their data through one common path, and their output should stay as it is today.

This report lists every debitcredit entry in a currency between two dates, joined to its account name. Today it builds its own NpgsqlConnection and NpgsqlCommand, adds sDate, currency and eDate with their NpgsqlDbTypes and DBNull fallbacks, and fills a DataTable through an NpgsqlDataAdapter. The account ledger report does the same, and the sale invoice report does it through a static Invoice helper that the SSA and Garvivan layouts call. I'm adding a static DataAccess.Table(sql, params NpgsqlParameter[]) that builds the adapter from the connection string, adds the parameters, fills and returns the table. Each report then becomes one assignment to DataSource. I'm passing NpgsqlParameter objects rather than a name/value dictionary so that each parameter keeps its explicit type. A null Value still becomes DBNull, which an untyped value would not carry well.

The SQL text, parameter names, types and the order of Parameters[0..2] stay exactly the same here. The System.Data using drops because DataTable is no longer named in this file. Elsewhere, the invoice layouts can inherit from XtraReportSaleInv instead of copying its constructor and CreateDocument. I should still check that nothing else calls XtraReportSaleInv.Invoice. A test should check that this report returns the same rows and columns as before for a given currency and date range. It should also check that a missing date gives an empty table and not an error.